Three behaviours around the town view are wrong. After visiting an NPC town, parts of the town that should never turn gold stay gold after leaving, because more gets painted than is later restored. When a shorter unit batch replaces a longer running one of the same type, it keeps following the old batch's end and unit interval, so units complete on the wrong schedule. Camera-ready handlers do not wait properly when a new animated view interrupts one already running. Each of these should behave correctly and be covered by the town tests.

Visiting an NPC town paints every material on each renderer in groupColorMeshRenderers gold. The restore on exit recolours only the two materials that take the group colour, the individual_color and EXTRAOBJ_ind instances. Any other material on those renderers, such as a plain wall, turns gold on entry and never changes back. I want the visit to paint only those same two material names. That keeps the paint and the restore symmetric, so leaving recolours everything the visit painted. Restoring every material would not work instead, because a wall has no group colour to go back to. To test this, I add a temporary renderer to groupColorMeshRenderers with an EXTRAOBJ_ind material and a "wall" material. Reading them through materials gives the " (Instance)" names the filter expects. After the visit the first should be gold and the wall white. After the exit the first should no longer be gold and the wall still white. A finally block puts back the original renderer array and destroys the test object, so later tests see an unchanged town.

For batches, NextModelManager.UpdateModel only swaps the model and calls AdjustModelByPassedTime. The unit timer stays registered against the previous entry's dtEnd and interval. When a new batch of the same type replaces a longer one, units still complete on the old schedule. UpdateModel needs to deregister the old timer and register a new one from the new model's dtEnd, with an interval of the batch's length divided by num. The existing bouncer test currently sets one short batch. It should first set a batch ending in 600 seconds and then replace it with the 3-second one. The existing checks on completed then prove the replacement took over.

The camera-ready part needs a closer look at the controller. A handler added while no animation runs should fire immediately, exactly once, and never fire again. When an animated SetView starts halfway through another, the first animation should simply stop. Handlers added afterwards should wait for the whole second of the new animation, not for the old one's end. I probably need to make the interrupted animation neither fire the pending handlers nor leave them queued twice. The test counts frames until the town-ready handler fires and expects 28 to 32 of them. It also checks that the camera sits at the TOWN position and that the earlier handler still counted only once. Finally it waits for the screen fader to deactivate, so a stopped animation cannot leave the fader stuck.

Edge cases include setting a view while another is half done, subscribing while idle, and later tests running after the town's renderer list has been altered. The try/finally block addresses the last of these.

Other fixes land alongside: the e-mail field turns white again for a valid length, GOEnumerable hands out a fresh enumerator each time, and the shooting end time is fixed. Each of these has its own test elsewhere.